The V3 controller code decodes and builds its 16-bit control words with bare numbers scattered everywhere: the address field, the strobe bit and the global-trigger-disable bit each show up in several spellings (`0xF << 11`, `0x8000`, `1 << 15`, `1024`, `0x0400`, `1 << 10`, `0x7 << 12`). That makes the bit layout hard to read and easy to get subtly wrong when editing. I want every one of these checks and writes to use the named meanings of the fields. The behaviour on the bus and in the text output must stay exactly the same.

Right now every place that looks at or builds a controller word hardcodes its masks. These places are:

- the `GlobalTrigger` setter, which ORs or clears 1024 and clears 0x8000
- the strobed write, which ORs 0x8000 and then decides whether to restore based on `0xF << 11` and `1 << 15`
- `ControllerValueToText`
- the read/retry loops, two of which compare against `0x7 << 12`
- the CP-mode handler, which masks with `0xF << 11`, and the message decoder, which uses `0x0400` for the trigger bit

The strobe bit and the trigger-disable bit are each written in two or three different forms. For example, the strobe bit appears as both `0x8000` and `1 << 15`. A reader has to do the arithmetic to see that these agree. A future edit could easily change one copy and not the other.

The fix is to express each field through the enums the code already casts into. The address mask becomes `Addresses.MASK`, the write-data address becomes `Addresses.WriteData`, the strobe bit becomes `Strobe.Enabled`, and the trigger-disable bit becomes `GlobalTrigger.Disabled`. Each one is cast to int where it meets an int. I could add private int constants instead, but the code already casts masked values to `AddressNames`, `Addresses` and `GlobalTrigger`. Using the enum members keeps the mask and the values it is compared with in one vocabulary, so a comparison like "masked address equals WriteData" reads as what it means.

Before touching anything, I need to check that the enum values line up exactly with the literals:

- `Addresses.MASK` must be `0xF << 11`, which is 0x7800.
- `Addresses.WriteData` must be `0x7 << 12`, which is 0x7000. That value sits inside the mask, so the masked comparison keeps working.
- `Strobe.Enabled` must be 0x8000.
- `GlobalTrigger.Disabled` must be 0x400, which is 1024.

If any of these members is missing or has a different value, the refactor silently changes protocol behaviour. So I check the definitions first rather than assume them.

Some details need care. The complement `~(int)Strobe.Enabled` has to work on int, as `~0x8000` did, so the cast comes before the complement. `~(int)GlobalTrigger.Disabled` likewise has to clear only bit 10. `ControllerValueToText` still casts the masked value to `AddressNames` while the mask now comes from `Addresses`. That only holds if both enums encode addresses in the same bit positions, which I should confirm. The restore condition in the strobed write has to keep its meaning: restore only when the previous word had no address bits and no strobe bit set. The retry loops keep their existing control flow, including the 100 ms sleep before retrying when the reply does not match. Only the expressions in the conditions change.

No other file needs to change, as long as the enums already have these members. I'll also look for any other hardcoded occurrences of these masks elsewhere in the file, so the cleanup is complete and consistent.

A test should pin down that the behaviour is identical:

- `ControllerValueToText` gives the same string for sample words that have each address, with and without the strobe and trigger bits set.
- Toggling the global trigger writes the same words as before.
- A strobed write emits the plain word, then the word with bit 15 set, and then the earlier word only when that earlier word was neither addressed nor strobed.
- Replies with the write-data address and no strobe are accepted, and any other reply triggers a retry.